When a second report is opened while one is being dictated, the speech recognition for the two gets mixed up. Opening the new report throws away what was already recognised for the first one, so its recognition result file loses that text or is written under the wrong report. "Scratch that" and undo can also act on the wrong report's dictation. Each open report should keep its own recognised text and scratch history. Switching between reports must leave each report's result file holding exactly the lines dictated into that report and nothing else.

Today the control keeps one list of dictated pieces, mDictated, and one list of scratched pieces, mScratched, plus a single mAlias. openNew sets mAlias to the new alias and clears both lists straight away. When recording stops, the result file for mAlias is written from mDictated. ScratchThat, UndoScratch, MarkDocumentAsAddendum and the recovery and finalization loaders all work on those same two lists.

That breaks when report 9001 is recording, "no acute findings" has been recognised, and report 9002 is then opened. Opening 9002 probably stops the first recording, but openNew may run before that stop has been handled. If so, openNew has already moved mAlias to 9002 and emptied the list. The stop handler then writes 9001's dictation under the wrong alias, or writes an empty list, and 9001's text is gone. In any case the dictation belongs to whichever report was opened last, not to the report it was spoken into.

I want each alias to own its recognition, meaning its dictated and scratched pieces. A small private class can hold the two lists, kept in a dictionary keyed by alias. mAlias becomes the alias recorded last, or the alias opened since while nothing is recording. A Current property returns that alias's recognition. openNew gives its alias a fresh recognition, but it moves mAlias only when no recording is running. record sets mAlias to the alias it starts. This way the stop handler, which works out SrrFile(mAlias) and writes Current.Dictated, still points at the report that was actually recording.

I also considered a simpler route: keep the single pair of lists and only skip clearing them while recording. That would still merge two reports' text once the second one starts recording, and it would lose the first report's scratch history on the way back to it. Saving and restoring the lists on every switch would spread that bookkeeping across several entry points. A map keyed by alias keeps the change small, and every existing use simply goes through Current.

Some edge cases need care. Before any openNew, mAlias is the empty string, so the dictionary starts with an entry for "" and Current works from the beginning. record sets mAlias only after Stream(aAlias) has returned non-null, which probably means openNew already created an entry for that alias. I should still check that nothing can record an alias that was never opened, because Current would then fail the lookup. ScratchThat and UndoScratch take Current once into a local, so each runs on a single recognition from start to end. PostRecoveryLoading clears Current's dictated list and refills it from the result file, and it leaves the scratched list alone, as it does today. PostFinalizationLoading replaces the current alias's recognition with a fresh one. Reopening an alias through openNew resets only that alias's recognition. I still need to check whether SetActiveDocument ends up calling openNew for a report that already has an entry, because that would reset it.

The test should reproduce the exact sequence. Start dictating on 9001 and recognise one phrase. Open 9002, record on it and recognise another phrase. Then make 9001 active again. After that, 9002's result file must be exactly "heart normal". When 9001 is saved, its result file must be exactly "no acute findings", compared line by line rather than with a contains check, so that text leaking between the reports fails the test.